On the endpoint tracking page, every lost meter in the list looks the same. A meter the radio is hearing right now can't be told apart from the others. The reader needs those rows highlighted so the meter being heard is easy to spot while walking the route.

The lost-meter data class exposes stored fields, plus a few values marked SQLite.Ignore such as Altitude. It has nothing that says whether the radio hears the meter now, and nothing a list row can bind its colour to. The tracking view model already has a heard-now set, m_HeardNow. When it rebuilds FilteredLostMeters it can set a flag on each meter from that set, but the row needs a property to bind to. So I am adding IsHeardNow and a derived BackgroundColor, which is LightGreen when heard and Default otherwise. Both get SQLite.Ignore so the table schema stays unchanged. This follows the IsCurrent/BackgroundColor pattern that the meter session proxy is getting.

A converter in XAML would also work. A bound colour property is simpler, though, and matches the proxy. BackgroundColor has no setter, so the IsHeardNow setter must raise its change notification whenever the value really changes. That way a row already on screen recolours when a meter starts or stops being heard. Tests should check that the colour follows the flag and that the notification fires only on a real change. The page's row template still needs a look to make sure it binds BackgroundColor.